Set_Appserver and the channel wrapper take two parameters named valueA and valueB. Nothing in the name says which one is the host and which is the port. Callers have to read ServiceWrapper's address template to get the order right, and a swapped call still compiles. The names should say what each argument is, across the interface, implementation and wrapper.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IProacWcfService>(valueA, valueB). InicializaServer later passes the stored pair back in to reconnect. The wrapper builds "net.tcp://" + valueA + ":" + valueB + "/KNmProacWCF", so valueA is the server and valueB is the port. Only that concatenation tells you this. Both are strings, so a caller who reverses them gets no compile error, just a malformed address at runtime.

I'll rename these to servidor and puerto, and the fields to g_servidor and g_puerto. That matches the Spanish used elsewhere (TiposConocidos, InicializaServer). The rename also goes into the interface declaration, the ServiceWrapper constructor, and its doc comment so they all agree. I'm not changing the types or adding a port parse here, because that would change behaviour, and this should stay a pure rename with the same argument order. Callers that pass arguments by name would break, so I'll probably grep for named arguments like valueA:. The behaviour to test stays the same: after Set_Appserver, the channel targets servidor:puerto, and the reconnect in InicializaServer reuses those same values.